Several problems on the K-31 state screen. An EIN of all zeros gets through validation because the masked text includes the dash. Delete reads the record id from the first grid row, which may not be the record being edited. Reset in Add mode reloads stored values instead of giving a blank form, and the contact Add button can stay disabled after the grid is cleared. A failed save does not report itself as a failure to the caller. Double-clicking a contact row also opens an edit it shouldn't. Fix these so validation, delete, reset and save behave reliably.

The EIN check in the validation routine compares `txtKsk31Ein.Text` directly to "000000000". The comment says the mask is ##-####### with literals included in the text, so an all-zero entry reads "00-0000000" and never matches. It passes the length test too, because the trimmed length is 10, not under 9. Stripping the dash before comparing is the smallest fix and keeps the empty and short checks as they are. A test should confirm that "00-0000000" sets the error and a real EIN does not.

Delete in `JALVOTIXDeleteScreen_ContextMenu` builds its id list from `dgvKSK31.Rows[0].Cells["KSK31id"]`. That assumes the grid holds the current record in row 0, which depends on how it was loaded and sorted. The screen already tracks the record it is working on in `mstrRecordId`, so I'll pass that instead. I still need to check that `mstrRecordId` is set on every path that makes `gbxKSState` visible for an existing record.

Reset currently clears the inputs and then calls `LoadStoredValues`. In Add mode (`mstrAction == "Add"`) there are no stored values to restore, so the user should get a blank screen. I'll clear the contact grid and return early in that case. Clearing the grid should also re-enable `cmdK31ContAdd`. Elsewhere it is probably disabled once the contact limit is reached, and leaving it off after a reset would leave the user stuck. I'll put that in the grid-reset method itself so every caller benefits.

On save failure, the catch block shows the error dialog and disposes the control, but nothing records that the save failed. Setting `blnErrFlag` before disposing lets whatever checks that flag afterwards treat the save as failed and not carry on as if it succeeded. I'll review the callers to confirm they read the flag before touching the disposed control. Finally, the `DoubleClick` handler on `dgvKSK31Cont` that routes to `cmdK31ContEdit_Click` goes away. Editing stays available through the explicit edit button, and accidental double-clicks no longer open an edit. Tests should cover reset in Add mode (empty grid, Add button enabled), delete using the tracked id, and the error flag being set after a forced save exception.